The older ship's wingmen keep their own fire rate, set separately from the main gun's, and their firing spots are typed in again instead of matching where the newer ship's wingmen are placed. If the main gun's rate or those spots change, the wingmen drift out of step. Their shots should always follow the ship's main gun rate and the shared wingman spots.

Right now WingmanController carries a public fireRate of 0.2f, which the comment says is meant to be the main gun's rate. Nothing ties the two together, so tuning the gun leaves the wingmen firing at the old pace. It also fires from hardcoded offsets, (-0.8, -0.3, 0) and (0.8, -0.3, 0), that repeat the numbers PlayerInit uses to place the newer ship's wingmen. I can't keep syncing the numbers by hand. In Start I'll fetch the ship's PlayerShoot and pass its fireRate to gun.Fire each frame. For the spots, PlayerInit will expose the two wingman positions as shared static values, and both AddWingman and this controller will use them.

The same fix goes into SecondaryWeaponController, and into Wingman through Aircraft's fire rate. GetComponent assumes PlayerShoot sits on the same object. If it doesn't, Update throws, so I still need to check the prefab. Dropping the serialized fireRate means I need to make sure no scene or other code sets it. A test should show that changing the main gun rate changes the wingman cadence, and that bullets leave from where PlayerInit puts the wingmen.